On the Box backend, generating review files for an account's first review does not reliably keep every file of a round together. When a second file is generated for the same round, the round's folder may already exist in Box, and the generation then fails or loses track of the folder. Each generated review file and its source copy should end up in that round's folder under the reviews area, with the round's folder ID stored. The original uploads should stay in place. This matters because reviewers expect every file of a round in one place.

In the Box round-folder setup, after the deliverable folder ID is written to tReviewDeliverable, the code calls newFolder with the round key as the name under the deliverable folder and passes the result straight to getFolder. I still need to check which path leads a second generateReviewFile call for the same round back into this creation step. Even so, nothing handles a folder of that name already existing. newFolder appears to return "-1" when it cannot create the folder, most likely because of a name clash. The code then builds a BoxPath from "-1", so getRoundFolder comes back empty or wrong, and the round's FolderID is never stored correctly.

I want to reuse the folder that is already there rather than create a differently named one or fail. So when newFolder returns "-1", I fetch the deliverable folder with getFolderFromBox and look up the child named after the round key with getFolderID. If that lookup also returns an empty string, the folder really cannot be found, and I return Nothing so the caller sees a failure rather than a bogus ID. The rest of the flow then runs as before: getFolder on the resolved ID and the update to tReviewRound. I could instead check for the folder before creating it, but that costs an extra listing on every call. Handling the failure only when it happens keeps the normal path unchanged.

The test uses a fresh rootPath so that the reviews tree does not exist yet. It inserts a deliverable and a round, then uploads and generates two files, asserting an empty errorMessage each time. It should pin down four things. First, tReviewRound.FolderID equals the round folder's ID. Second, the round folder holds exactly the two key-prefixed review files plus "source". Third, "source" holds both originals. Fourth, the root listing still shows both uploads.